SendDataPrinted silently drops failures. If sending the printed status (3000) or the licence details (3100) fails for a registration code, the error is swallowed and the method still returns true. Callers then believe every code was pushed. The method should stop at the first failing code and report which code failed and why. The caller can then see and retry the problem instead of missing it.

Today the loop over maDks wraps each code in a try with an empty catch. Any exception is discarded and the loop moves on. The summary comment even documents that the method returns true whenever the list is non-empty, even if every item failed. So a caller gets no signal of failure. A code that fails after the 3000 send stays marked printed without its 3100 details, and nobody learns of it.

I'll keep the per-code try but catch the exception and rethrow it with a message naming the failing madk and ex.Message. That way the error identifies the code. I considered collecting errors and continuing, but that changes the return contract more. Stopping at the first failure matches what callers will expect from an exception. Codes before the failing one are already sent, and the 3000-without-3100 gap still exists for the failing code, so the comments must say so. The new exception keeps only ex.Message, not the inner exception, so the original stack trace is lost. Callers of SendDataPrinted probably need a look to make sure they handle the throw. A test should make one code fail mid-list and assert that an exception naming that code is thrown, and that earlier codes were sent.